When a table cell gets text with a raised or lowered suffix (such as "m" with "3", or "O" with "2"), the suffix alone should be raised or lowered. A formula placed into a table cell should stay in that cell. Today neither happens reliably, so table reports render wrongly.

In Word_Tabelle_Text the suffix is appended with rg.InsertAfter on the cell range. Then iStart and iEnd are both set to rg.End. A cell range ends behind its end-of-cell mark, so the start does not point at the suffix at all. The fix is to step back over the suffix length plus one for the end-of-cell mark, then rebuild rg from Word_doc.Range(iStart, iEnd). That way only the suffix characters get the raise or lower. I keep iLength as the suffix length.

The formula path calls Collapse on currentRange while it still holds the whole-document range. It then overwrites currentRange with the cell range, so that collapse has no effect. I move the collapse to after the cell range is taken, matching Word_Tabelle_Sonderzeichen.

The test builds a 2×2 table. It raises "3" and lowers "2" in the first row, puts \F(1;2) into cell 2,2, and expects "Volumen m^3\tO_2\n\t{\F(1;2)}". That shows the base text stays plain and the formula lands in its own cell.